The G44 test for the PolarBase loot scene breaks when the scene has active pickups that are not weapons. Every active pickup is counted as a weapon, so the expected list of six weapon names no longer matches. The test should check only the weapon pickups.

At the moment the test collects every PickupInteractable whose game object is active in the hierarchy. It maps each one to its PunItemPickup and compares the sorted names against flamethrower, pistol, pistol, pistol, rifle and shotgun. That is correct only if weapons are the only active pickups in PolarBase. Once something else in the scene uses PickupInteractable, probably an item that is not a weapon, the name list gains extra entries and the equality assertion fails even though the weapons are placed correctly.

I want to filter the pickups by what they are, not by name. Weapons seem to be held under a WeaponHolder, and the next assertion already counts WeaponHolder objects. So I'll keep only the pickups where GetComponentInParent<WeaponHolder>() returns something. That way the test keeps checking the six weapons and their names, and unrelated pickups don't affect it. A name-based exclusion would break again the next time a new item is added. No other code needs to change.